The event report manager no longer builds against the current domain and service layers. It still refers to entity-type, event-type, column and repeat-option names, an event-type id property and event-log query parameters that no longer exist under those names. Because of that, the event report cannot be generated, and the planned report tests, which build reports from fake server data, cannot be compiled. The event report should build again against today's API. It should fetch the same events, build the same details text and filter repeated events the same way as before.

Right now this report manager refers to names that the current domain and service interfaces no longer provide. ElementsInfo is keyed by SytarexEntityType, and the details checks compare against SytarexEntityType.MainLines, DigitalOutputs, FertPumps and FilterPrograms. The Details column is detected through EventLogsField.EventData. The IP and user-agent payload is gated on EventTypes.IpAddress and EventTypes.UserAgent. Repeat handling switches on EventReportDef.RepeatEventDisplayOptions. The event-type cache is keyed by SytarexId. GetEventLogs is called with fromtime, totime, showFailure, showEvents, includeAdditionalData, maxEvents and eventIds. None of these match what the layers below expose now, so the file does not compile. That blocks the report tests that drive the Manage*Report classes against a fake server.

I don't want to change any behaviour, only bring the names into line. The entity types become IccEntityType.MainLine, DigitalOutput, FertPump and FilterProgram, and ElementsInfo is re-keyed on IccEntityType. The column check uses EventReportDef.Columns.Details, which matches what the sibling report already does. The event-type dictionary is keyed by IccId. The GetEventLogs arguments take their current names: fromTime, toTime, showFailures, showTraces, includeLookupdata and maxRecords. The cap stays at 10000. I leave eventIds out because it was passed as null anyway; I still need to confirm the parameter is gone or optional. Several usings now point at nothing or are unused: Verification, Common.Interfaces, the EventLogsDataSetTableAdapters namespace and Domain.Verification. Those can go.

The repeat options need care, because the mapping is semantic and not just a rename. The comments describe three modes. Last keeps run heads plus events that are in no run, by marking followers Repeated and selecting Repeated = False. Last_Repeats marks only heads. Each marks the head and every row up to i. In the current enum these read as AllEventsFirstOnly, RepeatsOnlyFirstOnly and RepeatsOnly, so I map them in that order. The final row selection has to use AllEventsFirstOnly as its Repeated = False branch, or non-repeated events would be dropped. The backward walk's j > 0 bound and the view[0] handling stay as they are.

The payload gate is the spot I'm least sure of. The old names described the payload (IP address, user agent), while the current codes describe actions. I'm going with EventTypeBL.EventCode.UserLogin and UserLogout. The sibling report, however, reads the same "ip"/"ca" map for StartApplication and UserLogin. Before settling, I should check which event codes actually carry that serialized map and make the two reports agree. A code that doesn't carry the map would simply yield empty ip and ca values, because missing keys already fall back to an empty string.

Other edge cases stay where they are. ElementType is nullable and compared through GetValueOrDefault. A null therefore becomes 0, and I need to make sure 0 isn't a real IccEntityType value that would wrongly suppress a section. Duplicate IccId values keep the first event type, as the ContainsKey guard did before. Anything that reads ElementsInfo from outside, such as the details composition helpers or callers in other files, has to switch to IccEntityType at the same time.

The tests should pin down behaviour more than compilation. Using the fake server, one test should feed a short sequence containing a run of identical events and check all three repeat modes. AllEventsFirstOnly should keep the head and the unrelated events. RepeatsOnlyFirstOnly should keep only heads. RepeatsOnly should keep every run member. Another test should confirm that the details text lists related main lines, valves, fertilizer pumps and filter programs, while skipping the event's own element type. A third should check that login-type events with a serialized map produce ip and ca values, and that the details text stays empty when the Details column isn't displayed.